While offline, pressing Cancel on this page only shows the "no internet" alert and leaves the user stuck on the page. Cancel should always work, even offline. Also, any exception in the command is now only logged, so the user sees no error. They should see the failure.

Today the command handler checks `Constants.Internet` before it reaches the switch on `name`. When offline it pushes the No_Internet alert and returns for every button, including "Cancel". Cancel probably just navigates back and needs no network, so blocking it is wrong. I'll keep the guard where it is, ahead of the switch, and exempt "Cancel" from it. That is simpler than moving the check into each network-bound case, and it matches the sibling view model that gets the same fix. I also need to update the comment above the check, because it currently describes the old behaviour.

The catch block only writes to the console. If the exception happens after `IsBusy` was set, the busy state can stay on, and the user never learns anything went wrong. I'll reset `IsBusy` and push an `AlertPop_Up` with `AppResources.Failed` and the exception message, as the sibling view model does. A test should check two things: offline Cancel proceeds without the alert, while other names still show it; and a thrown exception clears `IsBusy` and shows the failure popup.